When a work-code name or work detail is sent to the device, each string is encoded with the system default encoding twice: once for the byte copy and again only to measure its length. This is wasteful, and it is easy to misread as two separate operations. Measure the encoded size directly instead. Behaviour must stay the same: names are copied into a 25-byte buffer and work details into a 12-byte buffer, truncated when longer.

In the two work-code setters that build a 25-byte name buffer, and in the method that fills a 12-byte WorkDetail buffer before calling Z_SetWorkCodeExValue, the code calls Encoding.Default.GetBytes on the string twice. One call produces the source array for System.Array.Copy. The other is used only for its Length, as the first operand of Math.Min with the buffer length. That second call allocates and fills an array just to be measured. Encoding.Default.GetByteCount returns the same number without building the array, so I use it for the count and keep GetBytes as the copy source.

The count must still match the source array. Otherwise Array.Copy could throw on a count past the end of the source, or stop short of it. GetByteCount and GetBytes use the same encoding on the same string, so they agree.

The truncation rule stays the same: copy at most 25 or 12 bytes, and leave the unused tail of the buffer zeroed. A multibyte character split at the cap still gets cut mid-sequence; I'm not changing that here. Null handling stays as it is. The first setter's guard is not visible here, and it needs a look. The second setter checks for a null Name before copying. The WorkDetail method relies on its comment that WorkDetail must not be null.

A test should pin the buffer contents for three cases: a short ASCII name, a name longer than the cap, and a name with non-ASCII characters.